A few spots in the combo tree control hold a value in a local variable only to return it or pass it on the next line. This adds noise without meaning. Tidy them so the intent reads directly, and keep behaviour exactly the same.

In the typed SelectedItem getter, the cast of base.SelectedItem to T goes into a local called data, which is then returned. In two places, one after re-reading from the tree and one in the CheckBoxes branch, SelectedNodes goes into a local called selectedNode, and that local is passed straight to WhenTreeNodeChanged. None of these locals is used again, and the name selectedNode is a little misleading because it holds a collection. I can inline each one. The cast and the property read still happen once and in the same order, so behaviour does not change.

The comments say why the code re-reads from the tree and note that the cast is null when the combo is empty. I keep those comments because they still apply. I won't move the property read out of WhenTreeNodeChanged or change what it receives. Existing tests, if any, should pass unchanged. A test worth having checks that the notification carries only nodes that are actually present in the tree.